Several methods in StageDataManager, along with similar battle code, hold their positions in locals named `vector` or `vector2`. These names say nothing about what the value is. In GetCharaPOS and GetPlayerStartPos2 a reader has to trace every assignment to see that the local is the character position or the player's starting position. Rename these locals after what they hold so the code reads clearly. Behaviour must not change at all.

GetCharaPOS builds a zero Vector2, overwrites it with GetCharaPOSBond(_slotno), and returns it. GetPlayerStartPos2 starts from Vector2.zero. When SeqBattle.isNotPvpMode is true it picks random block coordinates and converts them with NikuMath.StageBlocktoPos. Otherwise it calls GetPlayerStartPos2PvP(_slotno). Both methods name the result `vector`, which only repeats the type. I am renaming it to `charaPos` in the first method and `startPos` in the second. I'm leaving the structure alone. The zero-initialise-then-overwrite in GetCharaPOS is redundant and could be collapsed into a direct return. The same treatment is being applied across the battle code, though. Some spots there get folded inline where a temporary adds nothing, but the point here is readability, not restructuring. Keeping these two methods to a rename makes the change trivially reviewable.

Edge cases are nil because only identifiers change. The unused `_stgno` parameter stays, as do the control flow and the random calls in GetPlayerStartPos2, whose order matters for the logic RNG. I need to check that no other local in either method already uses `charaPos` or `startPos`. The companion files use `startPos` in other scopes, which doesn't collide. There isn't much a test can pin down beyond existing behaviour. A check that GetPlayerStartPos2 returns the same positions for a fixed RNG seed in both PvP and non-PvP mode would confirm nothing shifted.